The workshop's chassis creator has no test coverage, while the part creator already has some. A regression in measuring, joining, saving or baking a chassis would go unnoticed until someone builds a vehicle by hand. We want a test that runs the chassis creator the way a user does. It should drag the measure tool and read its length. It should pull a part from the browser and join it to the fixed node. It should save the editable chassis and load it back, then bake it into a body. It should check the files that result.

The test class already drives the part creator through WorkshopScene helpers. It loads a workshop, clicks, steps the engine and reads what was written. The chassis creator is harder to set up. Its controller sits asleep on the chassis creator object until the workshop switches to it. It needs a chassis container, a kinematic fixed node with two connectors, a fixed-node replacer, a measure tool prefab with its joint and digit, and bake and save indicators. It also needs at least one part on disk that the browser can list. So I need two scene helpers first. ChassisCreator wires up the controller. WritePart writes a unit cube and its two end nodes into the vehicle's Parts folder with the workshop's own WriteMesh and WriteNodes. Then the test starts from files the workshop itself could have produced.

I want one test that walks the whole flow rather than several isolated ones. Each later stage depends on the earlier state: a joined part, then a saved chassis, then a loaded one. Splitting the flow would just repeat the setup. The measure tool comes first. I press on the fixed node's node1 connector, drag 0.57 along z and read the digit. It shows length in tenths, so I expect "5", the whole number of tenths I expect the drag to read as. On release the tool should be destroyed. The check uses Unity's overloaded equality, so a destroyed transform compares equal to null.

For joining, I select the part item in the browser grid and spawn it. The new part must not be kinematic. Then I click its node0 connector and the fixed node's connector. After that the fixed node's FixedJoint should hold the part's rigidbody, and the part should be kinematic. I record the part's position there.

Saving and loading is where drift would show up. After SaveChassis and SaveAs "e1", LoadIt and a few frames, I expect two children: the fixed node and the part. The part should be within 0.01 of where it was, and it should be joined again. Baking is the last stage. BuildChassis with SaveAs "b1" runs over several frames. Then I read the Bodies file back through ReadMesh and ReadNodes. The vertex count should be 8, which is what I expect from the part's mesh combined with the fixed node's. There should be 3 node positions. The editable chassis should be restored afterward with two children. The frame counts of 5 and 12 are guesses at how long the coroutines need. They may need adjusting if the baking spreads over more frames.